The condition sprite lookup no longer matches the redefined set of condition types, which now include vertical and horizontal guides in place of the old ink pot and ladybug kinds. Each condition type should resolve to the right sprite again.

Today `GetSprite` takes the condition type as an int, casts it to the `ConditionDataType` enum and switches on the members Color, Shell, InkPot, Treasure and LadyBug. Color uses `colorId` through `GetSimpleColorSprite`. The others return `_shell`, `_paintDrop`, `_treasure` or `_caterpillar`. `ConditionDataType` is probably being reworked elsewhere into a set of named int constants, with InkPot and LadyBug replaced by vertical and horizontal guide types. The cast and the old member names would then break this lookup.

I plan to switch on the int directly and match on the new constants. Keeping a cast would mean holding onto an enum that no longer exists. Case labels need compile-time constants, so I still need to confirm the new values are declared const. The vertical guide takes the old ink pot slot (`_paintDrop`) and the horizontal guide takes the ladybug slot (`_caterpillar`). I should check that this pairing is what the art intends, and search for other casts to the old enum. A test should check that each type returns its expected sprite and that the color type still honours `colorId`.